Disabling a whole form, for example while a child dialog or long operation runs, wipes user input. Text fields lose their text, combos lose selections, checkboxes get unchecked, and some dependent fields stay disabled afterwards. Input should survive the form being disabled and re-enabled, while deliberate disabling keeps clearing.

In this form, tbNameRText_EnabledChanged empties the text whenever tbNameRText.Enabled reads False. rbtnNameRText_EnabledChanged sets tbNameRText.Enabled = False when the radio button is disabled. Enabled is inherited from the parent, so disabling the whole form raises EnabledChanged on every child, and both handlers run as if the user had turned the option off. The typed name is lost. Worse, tbNameRText is explicitly disabled, so it stays disabled after the form comes back.

The same pattern appears in many forms. So I want one shared check, EnabledChangedByForm, placed where every form can reach it, and an early exit at the top of each such handler. Tracking the state separately in each form would be more work and easier to get wrong. The check must return true only when the form itself is being enabled or disabled. Changes from a group box or from the control's own logic must still clear the field; Frm402DetailsCalc relies on that with gbR2.

A test should put text in tbNameRText, disable and re-enable the form, and expect the text kept and the box still enabled. Disabling rbtnNameRText directly should still disable and clear tbNameRText.